The conversion of a classic call-by-reference load type into its Dfir value no longer lines up with the Dfir enum. Reload-for-each-call and load-and-retain need to map to the matching Dfir members. Every other value needs to map to the Dfir enum's "no setting" member, so converted calls load the way the source specified.

Today ToDfirCallByReferenceLoadTypes maps CallByReferenceLoadType.ReloadForEachCall to CallByReferenceLoadTypes.LoadAndRelease and LoadAndRetain to LoadOnceAndRetain. Any other value falls through to Unspecified. The Dfir CallByReferenceLoadTypes enum now names its members ReloadForEachCall, LoadAndRetain and None, matching the classic names, so the old member names no longer fit. Other conversions in this set are moving to the same naming, for example the Reentrancy and NIParameterPassingRule values. I keep the chained conditional rather than switching to a switch statement or a dictionary. Only two values have a mapping, and the fallback stays the same in meaning. I also update the comment so it says "None" instead of "Unspecified".

Edge cases: any classic value other than the two mapped ones, including defaults or values added later, must land on None and must not throw. A test should pin down three cases: ReloadForEachCall maps to ReloadForEachCall, LoadAndRetain maps to LoadAndRetain, and some other value maps to None. Any callers that check for Unspecified probably need a look too.